The database grid goes wrong in a few everyday cases. After ordering by a field, the grid shows the rows in the new order, but picking a row and then editing or saving acts on a different record. A search that finds exactly one row leaves nothing selected. Moving down to a row just below the visible block does not scroll it into view. Pressing Save while searching acts as if there were a row to save. Each row should be the one the user sees and picks, and Save should do nothing when nothing is being added or edited.

Today the grid and the `Rows` list are filled side by side, so a grid index is used directly as an index into `Rows`. `OnSave` does this when editing, with `Rows[Grid.SelectedRows[0].Index]`. When an OrderBy message arrives, `Grid.Sort` reorders only the grid. `Rows` keeps its load order, so after a sort the grid index points at the wrong entry. I could map indices on every lookup, or sort `Rows` myself and reload the grid. Instead I will put each row's own list in its `DataGridViewRow.Tag` and, right after `Grid.Sort`, rebuild `Rows` from the tags in grid order. This keeps the same list objects, so editing in place still updates the right record. Both places that build grid rows must set the tag: the initial load and the handler that appends a single row later. Otherwise `Rows` would be filled with nulls. The rebuild also assumes the grid has one row per entry of `Rows`, with no placeholder row for new input. That still needs a check against the grid's settings.

The first-row selection only happens when `Grid.Rows.Count > 1`, so a result of exactly one row is never selected. The test should be `> 0`.

The scroll check uses `index > firstDisplayedRowIndex + displayedRowCount`. The visible block ends at `first + displayed - 1`, so the row just below it does not trigger a scroll. Even when it does scroll, `index - displayedRowCount` makes the last visible row `index - 1`, which leaves the target still hidden. The condition should be `>=`, and the new first row should be `index - displayedRowCount + 1`, still clamped at 0. The comment should then say the target lands on the bottom row.

`OnSave` assumes it is either editing or adding. While searching it probably builds a new row and goes on as if adding, which is wrong. I will return early unless `Adding` or `Editing` is set. The test should call `OnSave` during a search and check that the grid is still `Searching` and disabled. It should then order by two fields and check that every grid row's first cell matches `Rows[i][0]`. The test should use keys chosen so that ordering by id changes which row is first.